The saved-data test only checks that Configurables reads back values within the same session. It never covers the real case of a restart, where the engine quits and a fresh start has to read the file written before. The test should exercise that restart so persistence across sessions is actually verified.

Right now ConfigurablesReadsBackWhatItSaved starts the harness once, saves nickname, music and a TotalKill status of 7 through SaveAllData, then loads into a second Configurables in the same session. That can pass even if nothing lasting reaches disk, because the first and second instance share one run. I want the load to happen after a simulated restart. Harness.Start now takes an argument, and I pass null. The GAME_PREFS environment variable probably points each start at its own prefs file. So I read that path before restarting, call Harness.Start(null) again, and copy the old file onto the new GAME_PREFS location with File.Copy. That gives a clean engine reading exactly the bytes the previous session wrote.

This needs System.IO. File.Copy throws if the target already exists, so I should check that a fresh Start does not create the prefs file ahead of time. The existing assertions on the loaded instance stay as they are. They now pin down that every saved field survives the file round trip.